The test project has to prepare the machine the way the host's start-up does, but the installer step inside the host program is not reachable from other assemblies. Under Mono the per-user registry also starts without HKCU\Software\Classes, which Windows always has. Code that expects that key probably fails there. Tests should be able to run the same install step and get a Windows-like registry.

Right now `Program` is an internal static class and `Install` is private. `Install` records the exe directory in the FindAlike settings if it is empty. It links /usr/bin/pdftotext beside the exe when that file is missing there. It writes default values for TagMode, TagStore, SearchStores and OfficeText under `Common.AppNameKey` only when each is unset. A test host can't call any of this, so every test would have to copy it. I'll make both the class and `Install` public. Then a static constructor in the test helper can run the real step once. I prefer that to keeping a second copy of the setup that can drift.

The missing Classes key is a difference between the platforms, not a bug in any one caller. So I'll create it in `Install` with `Registry.CurrentUser.CreateSubKey("Software\\Classes")`. I won't add null checks wherever it is probably opened. CreateSubKey opens the key if it already exists, so on Windows, or on a second run, it does nothing. The other steps are guarded the same way, so `Install` stays safe to call more than once. A test should check that after `Install` the key opens as non-null, the default settings are present, and a second call does not throw.